Two death bugs need fixing. A dead player keeps dying because lifepoints are never restored, and they respawn lying tipped over. A samurai that has died keeps striking the tower. The player should respawn upright at full health, and dead samurai should stop damaging the tower.

Right now Player.loseLife, when lifepoints drop below 1, rotates the player -90 on x, spawns blood, plays the death sound and moves the player to a random spawn point. It leaves lifepoints untouched, so every later hit takes the death branch again. The player also stays tipped, which the test currently pins as eulerAngles.x of 270. Once the respawn position is set I'll rotate back 90 and reset lifepoints to 15. I'll also update the test to expect x rotation 0 and lifepoints 15, keeping the spawn position check.

For the samurai, AttackTower restarts itself every 3 seconds until the object is destroyed. That means a dying samurai can still hit the tower while it goes through its death. Calling StopAllCoroutines when isDying is set stops that, and the doc comment should then say "until it dies". In the tower test I'll turn the keyboard 180 degrees, throw three times and assert the tower stays at 3. That probably covers misses after the kill, or a dead samurai that keeps attacking.